The printing tests only drive the Windows printer directly: they build a printer, print text on the CUPS "PDF" printer, and read the PDF back. Nothing checks that the real paths a user goes through end up on paper. One path is a terminal session whose server script asks for a receipt. The other is the auto-configuration wizard, where the operator picks a Windows printer from the installed list and prints its test page. I want tests that cover both paths end to end against the PDF printer. That way a break in session printing or in the wizard's printer list or test page shows up in the suite.

Today the test class has one printing helper, PrintAndRead. It takes a WindowsPrinter and some text. It snapshots the files in ~/PDF, asserts that Print returns true, then polls for up to 15 seconds for a new PDF that pdftotext -bbox can read as a whole page, and returns the word matches. Because the printing happens inside the helper, I can't use it when something else triggers the print. That covers a ServerAgent session running a server script, and the wizard printing its test page after the operator clicks through.

The fix is to split the helper in two. The first part is a small Pdfs() that lists the output folder, and the folder becomes a static field. The second is Printed(before, inspect), which only waits for and parses the new file. The existing tests snapshot first, call Print themselves, keep the Assert.True, and then call Printed. I prefer this to passing a callback into PrintAndRead. The wizard test needs to start a timer and run a modal flow between the snapshot and the wait, and a plain before/after pair reads more clearly. One small behaviour change: the old search filtered on "*.pdf", and Pdfs() returns every file. In this folder that is probably harmless, since cups-pdf only writes PDFs there, but it is worth keeping in mind.

For the session test I write a Sale.xml script into a temp folder. The script's print-receipt step carries the receipt text. I start a TerminalServer on port 0 and initialise ServerAgent with a config that points at its port, an empty dialogs element, and a WindowsPrinter default printer with no name. That last part exercises the fallback to the system default, PDF. Then I open a session, run Sale, and expect the "Print" return value to be "OK". Cleanup sits in finally: Finalise the agent, stop the server, delete the folder. I read the PDF only after cleanup, so a wait failure doesn't leave the server running.

The wizard test needs an operator. A WinForms Timer checks every 50 ms for a visible modal form that has no Tag yet. It marks the form as answered and presses the right button. On PrinterSelection it chooses windowsPrinter and clicks continue. On WindowsPrinterParameters it records the installedPrinters items, selects the selectPrinter radio and the PDF item, and clicks continue. Every other dialog gets yesBtn, which answers the test-page prompt and the "printed well?" question. I pass ConfigurationDefaults.Dialog | TerminalServer so those sections are skipped, on the assumption that this limits the wizard to the printer steps. That still needs a check. The control names have to match the designer names, so I'll verify them.

Both new tests use the process-wide DialogManager. Every test in the class prints on PDF, and one of these tests stops it. Running in parallel with other DialogManager users, or with each other, would therefore be flaky. I put the class in a "DialogManager" xUnit collection and explain that in the class comment. The collection name has to match the one other DialogManager tests use, so I need to check they share it.

The tests should pin down four things. The session test checks that the server's receipt text arrives word for word in the PDF. The wizard test checks that PDF appears in the installed-printer list, that the returned config is a WindowsPrinterConfig named PDF, and that the test page starts with "-------- PRINTER TEST --------" and ends with "------ PRINTER TEST END ------".